The iOS cells project has two classes named StringToCGColorValueConverter in the same namespace, so it does not build. We want one converter that gives a layer's CGColor and also gives a view's UIColor when the binding target is a UIColor, so that both kinds of colour binding keep working.

This file declares a second StringToCGColorValueConverter in Ralmevik.iOS.Views.Cells. It implements IMvxValueConverter, parses "#RRGGBB" or "#AARRGGBB" itself with uint.Parse, and returns a native colour for views. The other converter of that name in the same namespace derives from MvxValueConverter, has a static Instance, and hands the parsing to StringToUIColorValueConverter.ToUIColor, but it only returns a CGColor. Two types with the same full name cannot both compile. I keep the shared one, because it already reuses the common hex parsing, and remove this copy. Then I make the shared one return the UIColor itself when targetType is UIColor.

One difference remains. This copy returns MvxBindingConstant.DoNothing for null or blank text, which leaves the view's own colour in place. Malformed hex makes uint.Parse throw. I still need to check what ToUIColor does with blank or bad input; probably it gives null, which would clear the colour instead of leaving it. A test should check three things: a UIColor target gets a UIColor, a CGColor target gets a CGColor, and blank input behaves the same way in both cases.